The Admin view model fills its two pack lists, purchased and not purchased, with the same fourteen-field copy of each pack's metadata into a CPItemViewModel, written out in full in two places. If a field is added or a mapping changes, one copy can easily be updated and the other forgotten, and then the two lists quietly show the same pack differently. I want both lists to build their entries from a single shared definition, so they stay identical by construction. What the lists contain and what each entry shows should not change.

Right now there are two object initializers for CPItemViewModel. One is in the loop that fills PurchasedItems, after a pack passes the price check (non-null metadata, non-null price, price parses as a float and is greater than zero). The other is in the method that rebuilds UnPurchasedItems, after a pack passes the price check, is missing from the selected user's cloudpacks by SKU, and matches the lower-cased company and library_name filter. The two blocks match field for field. Title and Library_Name both take library_name. Tag and Company both take company. SourceNames takes SKU. AddToNewDB is false, Other is the empty string, and PacksItem holds the metadata object so SelectedPItem can match by SKU later. The only real problem is that the mapping exists twice.

I'll move the initializer into a private static method on the view model that takes a CloudPacksItem and returns the populated CPItemViewModel, and have both call sites add its result. It can be static because it reads only its argument. I considered a constructor on CPItemViewModel or an extension method, but the item's definition lives elsewhere, and the remark about SelectedPItem matching by SKU belongs to this view model. Keeping the helper here means no other file has to change. The comment that currently sits above the purchased-list initializer moves onto the helper and is reworded so it covers both Admin lists.

Behaviour should stay exactly the same. The filtering conditions at both call sites remain where they are, and the helper only runs after they pass, so it never sees a null meta. Both blocks already assign the same fields in the same order, so the merged version neither drops nor reorders anything. I need to check the helper against both originals field by field, especially the duplicated sources (library_name used twice, company used twice), since those are the easiest to get wrong when collapsing two copies into one.

A test should build one CloudPacksItem with a price above zero and a matching filter, then check that the purchased entry and the unpurchased entry carry identical values in every field. Both should have PacksItem pointing at the original metadata object and AddToNewDB set to false. A second check should confirm that packs with a null, unparsable, or zero price still appear in neither list.